Row views expose their underlying row through a `GetRow()` method, which reads inconsistently next to the other data accessors. Callers should reach the underlying row as a `Row` property instead, and sorting in the forms view model must keep behaving exactly as it does now.

In the sort comparer, each row view gets a key for comparison. A virtual view uses its own hash code. Any other view uses the hash code of the row it wraps, which it gets through `GetRow()`. The comment explains why: two views of the same row must compare as equal. Once the row view type exposes the row as a `Row` property, every call site of `GetRow()` has to move to it. This comparer is one of them, so both the `aRowView` and `bRowView` branches switch to `.Row.GetHashCode()`.

The virtual branch, `WithSortDirection` and `sortDirection` stay untouched, so results should not change. That holds only if the property returns the same object `GetRow()` did. I still need to check the property's definition and any other `GetRow()` callers across the project. I also need to decide whether to keep `GetRow()` as a forwarding member. A test should confirm that two non-virtual views over the same row still compare as equal in both sort directions, and that virtual views keep their own identity.